The show/hide panel animations take a roundabout route to attach their fade tween: they read the control's transform into a local named `alpha`, which is misleading since it holds a Transform, then step back to its game object. Simplify this without changing behaviour.

In both the show and hide setup, the code stores `Control.Instance.transform` in a local called `alpha`, then calls `alpha.gameObject.AddComponent<TweenAlpha>()`. Going from transform back to game object ends at the object the control lives on, so the local adds nothing. Its name also reads like an opacity value, not a Transform. I want to call `AddComponent<TweenAlpha>()` on `Control.Instance` directly. That only compiles if `Control.Instance` is the GameObject, or something else that offers `AddComponent` and resolves to that object. I still need to check that. The tween has to land on the same object, or the panel fade would stop working.

The fade values stay as they are: from 0 to 1 when showing, 1 to 0 when hiding, `Duration`, and the assignment to `Control.UIPanel.alpha`. The sibling animation class repeats this pattern with `_alpha`, so I'll simplify it the same way to keep the two consistent. A test should confirm that after show and hide a TweenAlpha sits on the control's game object with the expected from/to values.